The Arwen cylinder class works, but its source is hard to read. Method signatures spell out the fully qualified hand type even though the namespace is already in scope. Inherited members are reached through needless `base.` prefixes. The chamber math uses meaningless local names and redundant float casts. One public method names its parameter "cylinder" when it actually takes a chamber index. I want the file brought up to the style of hand-written code so maintainers can follow the rotation and chamber logic easily. Runtime behaviour must not change at all.

Right now the cylinder overrides BeginInteraction, UpdateInteraction and EndInteraction with parameters typed as FistVR.FVRViveHand. The class already derives from FVRInteractiveObject and uses that type unqualified, so the namespace prefix adds nothing. Throughout UpdateInteraction, FVRUpdate and GetClosestChamberIndex the code writes base.transform and base.IsHeld. The class does not hide either member, so base. and an implicit this resolve to the same inherited property.

GetClosestChamberIndex computes its angle in a local called num. It casts numChambers to float explicitly. Since 360f is already a float literal, the division promotes the int anyway, so the cast changes nothing. GetLocalRotationFromCylinder takes an int named cylinder, but it multiplies that value by the per-chamber angle, so it is clearly a chamber index.

My plan is a purely cosmetic cleanup. I'll drop the namespace qualification and the base. prefixes where there is no shadowing. I'll rename num to angle and the parameter to chamberIndex, and remove the redundant float casts. I want to keep the base.BeginInteraction, base.UpdateInteraction and base.FVRUpdate calls exactly as they are, because those actually dispatch to the parent implementations. The arithmetic must stay in the same order, so the half-chamber offset, the Mathf.Repeat to 0–360 and the CeilToInt minus one clamp all produce identical results.

One edge case to check is the cast removal in chamberIndex * (360f / numChambers). The parenthesised float division is evaluated first, and then the int is promoted, so the result equals the old explicit cast. Renaming the parameter of a public method changes nothing for positional callers. Any caller using a named argument of cylinder: would break, though, so I should search the project for one; it is probably unused that way. I'm not planning any signature or override change, so subclasses or prefabs referencing this component are unaffected.

For verification, a test should pin down that GetClosestChamberIndex returns the same index as before across a sweep of local z rotations. That sweep should include boundaries at half-chamber offsets and values near 0 and 360. GetLocalRotationFromCylinder should produce the same quaternion for every index from 0 to numChambers minus one. A quick in-game spin of the cylinder, both held and released, should show the same fake angular velocity decay.